Some callers need to save an online order mapping record when they have no order number, but the only creation method requires one. These callers need a way to store the mapping as given, with its creation time set and the same null check.

The business class has only one way to insert an OnlineOrderMappingInfo, the overload that takes an orderNum. It rejects a null info with a BusinessException ("新增数据有误") and then does work tied to the order number. Callers that have no order number cannot use it cleanly; passing a dummy string would risk running that order-specific logic on bad input. I'll add a plain overload that takes only the info. It keeps the same null guard, stamps CreatedOn with RMSDateTime.Now, and calls GetRepository<OnlineOrderMappingInfo>().Create(info). The nickname and other fields are stored as given.

I prefer an overload to making orderNum optional. An optional parameter would push null checks into the existing method and could change how it behaves for current callers. Callers that should use the new path probably still need a look. A test should confirm that a null info throws, that CreatedOn is set, and that the record is saved with no other fields changed.